The HTTP client in this utility namespace does not behave like a proper HTTP/1.1 client, and servers and proxies reject or misread what it does. The Host header carries the resolved IP address instead of the host name the client was created with. A POST whose body is not chunked carries no length at all. Answers sent with chunked transfer coding come back with the chunk framing mixed into the data, and reading them never ends while the server keeps the connection open. Character bodies should go out as plain UTF-8 with no byte order mark. The connection of a completed text POST should be closed.

Right now `SendRequest` writes `"Host: " + IpEndPoint.Address`, so a server that routes by name sees a bare IPv4 address. The constructor only keeps the resolved endpoint. The fix is to store the `host` string it receives in a field and write that. The port suffix logic can stay as it is, giving `Host: localhost:port` whenever the port is not 80.

For POST, the header block has three cases. An empty body gets `Content-Length: 0`. A chunked body gets `Transfer-Encoding: chunked`. Any other body gets nothing, which its own comment admits. A server cannot tell where such a body ends unless the client half-closes, so I want a `Content-Length` in that last case. The header goes out before the body, so the length has to be known first. The code hints at two options. One is to switch every body to chunked, but the comment in the text `SendBody` says character bodies are sent without chunking, and callers pick chunking on purpose, so I keep that choice. The other, which I take, is to copy a non-chunked body into a `MemoryStream`, note its length, rewind it, and send it. A small helper does that for the stream-body methods. The text-body method encodes into a `MemoryStream` first and then sends the bytes unchunked. The cost is holding the whole body in memory, which is acceptable for bodies that are not chunked. I pass the length to `SendRequest` as an optional parameter so other callers keep compiling. When a caller asks for chunking, the length is 0 and is never written.

The text path currently encodes with `Encoding.GetEncoding(ServerCharset)`. A `StreamWriter` built that way probably emits a preamble when the charset is UTF-8. That preamble would land at the start of the body and now also be counted in the length. I use `new UTF8Encoding(false)` so the bytes are plain UTF-8, which matches what the comment already promises. That same method drains the response but never closes the socket on success, so I close it and set it to null so the catch block does not act on it.

On the reading side, `ProcessResponse` and the header loop only understand `Content-Length`. Without it, -1 makes `ResultStream` return the raw socket stream, so chunk size lines and CRLFs end up in the data. The read also waits for the peer to close, which a keep-alive server never does. I add a case-insensitive check for `Transfer-Encoding ... chunked` in both header loops, including the 3xx branch so a redirect body can be drained too. It sets a separate sentinel value, -2, and `ResultStream` wraps the stream in a chunked decoder for that value. The decoder reuses `LimitedInputStream` for each chunk, which means making `_remaining` protected. It has to parse hex sizes, ignore `;` extensions, skip the CRLF after each chunk, skip the trailer after the zero chunk, and raise an IOException if the connection closes mid-chunk.

An edge case sits next to this in `TerminatedInputStream`. It finds the end of the headers. On a mismatch it resets the match count to zero, so a stray CR before the real CRLFCRLF makes it miss the blank line. It should restart at 1 when the current byte is the first terminator byte.

Tests should pin down several things. A loopback server answers with a chunked body, including an extension such as `5;x=1`, and keeps the socket open. The client must read exactly "hello world" without hanging. The server must see `Host: localhost:<port>`. Header reading must stop at the blank line even after `X: a\r\r\n`.